Three test classes each spell out the same steps to look a player up by user code in the friend window: open the Find tab, type the code, press Find, wait for the result row, then take its list content. The same goes for opening the friend window and waiting for its list to load. When the search UI or its field names change, every copy has to be fixed by hand, and the copies already differ slightly. I want one shared way to do the lookup that the online-battle, social and timeline tests all use, so the step is written once and behaves the same everywhere.

In the online battle tests, the helper run for a second or third game opens the friend window through its own static FriendWindow: it calls PopFriendWindow, takes the last child of the popup node, and waits until the list group's m_Task is null. For the "guest" and "watch" roles it then switches to the FIND tab, writes args[1] into m_InputText, calls Click_Find, waits for m_SearchContent to go active, and calls Click_Standby_Applying on the row's Menu_FriendListContent. MenuSocialTests and ProfileTimelineTests repeat that search almost word for word.

I'm putting FriendWindow() and FindByCode(win, code) on GameHarness, next to Popup, since every caller already holds a harness. FindByCode returns the Menu_FriendListContent rather than the GameObject, because every caller wants the component. That lets the later wait here read m_Task straight from the row instead of calling GetComponent again. With the search gone from this class, its InputField and GameObject lookups disappear.

I keep the local FriendWindow in this class instead of switching to the harness one. It locates the window by taking the popup node's last child, not through Popup, and I haven't checked that Popup behaves the same in the extra game processes. Whether the two could merge still needs a look. I move it below PlayToResult, just above the helper for a second or third game, and add a comment saying it returns once the list has loaded, so tab taps can follow at once. That matters because FindByCode clicks the FIND tab right away. The 300-frame waits carry over unchanged: for the list task, for the search row becoming active, and for the friend request task reaching IsStateOK.

No new test is needed. The existing ones are the check: the guest and watch games must still find the player by code and send the request. The social and timeline tests must still reach the same rows and server log entries ("Friend Push") through the shared helpers. If a search wait times out, the assertion now fails inside GameHarness rather than in the calling test, so failure messages may point somewhere new.